Several things in the DVR form go wrong without a word. Every snapshot is saved under one fixed file name, so each one overwrites the last. Pausing or resuming a playback file jumps it to a fixed point. Remote time playback only works when the device node itself is selected. It also asks for the wrong range in any time zone other than UTC, so it disagrees with the search. The configuration dialogs report nothing useful when an exception occurs, and one other error path is silent. Users need each snapshot kept, pause that holds its place, and errors they can see.

btnPoto_Click builds its path from Application.StartupPath plus a hard-coded "\Snap\[123456]ch120121115111920.jpg". Every call to SnapPicture writes the same file, so only the latest picture survives. The name should carry what the user would look for: the control's Tag in the brackets, the active window after "ch", and a timestamp to the millisecond. I use the "ddMMyyyyHHmmssfff" format so that two quick clicks still give different files. A test should clear the Snap folder, click twice, and expect two JPEGs that match "*ch1_*.jpg", each starting with FF D8.

In the pause handler, both branches call PlayFileSeekTime(120) right after PlayFilePause. Pausing and resuming each throw the position to a fixed 120. That has nothing to do with pausing. It is also why the played-frames figure after a pause comes out inflated. I drop both seek calls and keep only the pause toggle and the button text. The existing test that reads label10 after pausing and ticking must expect the lower count, 51 in place of 250.

btnRemoteTimePlay_Click has two problems. First, it takes tvDeviceList.SelectedNode.Text as the device ID whatever the node is. A selected channel sends a channel name, and a group sends a group name. In this tree, ImageIndex 1 marks a device and 2 marks a channel. So I step from a channel node to its parent, and I reject anything that is then not a device, with the existing "Please select a device" message. I considered simply requiring a device node, but a user who has just picked a channel clearly means that channel's device. A group node, however, names no device at all.

The second problem is the epoch. Right now it is Convert.ToDateTime("1970-01-01 00:00:00"), read as a local date, so the seconds count from local midnight. The search, as I understand btnSearch_Click, moves the epoch to local time with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). So east of UTC the two disagree by the zone offset, and playback asks for a different window than the one the search just found. I take the search's form, so both count from the epoch in UTC. I keep the existing whole-second arithmetic and its comment as they are. The test should run under a zone east of UTC, such as Asia/Ho_Chi_Minh, with a channel node selected. It should ask for 14:05 to 14:10 of a file that runs from 14:00 to 14:20 and check the frame count, 7500. It then selects a group node and expects the device prompt. Switching the zone needs TZ set, the cached data cleared, and TimeZone's private currentTimeZone field reset.

The configuration handlers repeat one pattern: a catch that stores exp.Message in errorMsg, followed by MessageBox.Show(szConfigResult). If the call throws, the box shows whatever szConfigResult held before, and the real message goes nowhere visible. In each of these blocks I assign the message to szConfigResult, so the box that already follows shows it. There are eleven such blocks, and I should check that none of them is missed.

Finally, the catch near the top of the class only records the message in errorMsg. I add a MessageBox.Show with the "Nhắc nhở" caption that the form already uses elsewhere, so that failure reaches the user too. I still need to check whether callers of that method also display errorMsg, which would show the message twice.